The player scheduled task created by the setup wizard runs `placegroup` with a command line the console does not fully understand. It passes `-groupname ALLGROUPS`, `-timeslot 29`, `-autodelete tolerant` and the switch `/autodelete`. The group name is not treated as "every group", and the time slot is not accepted or applied.

That command line must parse and reach placement with every group, the chosen auto-delete mode and the time slot. The time slot should override each plug-in's own delay.

Separately, an unknown group name or a plug-in failure during placing or deleting should not leave the run hanging. It should print a marked failure message and end.

Today `DeleteGroup` builds its `Progress<T>` callbacks on the form's thread and picks the content with `First` on exact, case-sensitive names. It then awaits `Engine.Runner.DeleteContent` and returns true. Nothing catches on that path, so an unknown name or a plug-in's `NotSupportedException` propagates to the caller. `PlaceGroup` has the same structure. The console command that calls it is async, awaits `PlaceGroup`, and only then calls `MainformContainer.WaitObject.SetResult(true)`. If `PlaceGroup` throws, that line is never reached. Under Mono the exception handed to the synchronisation context is probably lost, so the run never ends.

The wizard's player line exposes three more gaps in the argument class.

- `ALLGROUPS` goes through the `Group` reviver unchanged. `ResolveGlobals` only knows `ALL`.
- `AutoDeleteMode` has only the `-a` shortcut, so `-autodelete tolerant` is not recognised.
- There is no `/autodelete` switch and no `-timeslot` at all.

On top of that, the engine's short `PlaceContent` overload always passes `null` as the timeslot override, so `CanPlaceAd` always uses the plugin settings.

For the parsing, I map `ALLGROUPS` to `ALL` in the reviver instead of teaching `ResolveGlobals` a second keyword. That keeps one place where "every group" is expanded. I add `-autodelete` as an extra shortcut on the existing nullable mode. I also add a separate `AutoDelete` bool for the `/autodelete` switch, so the switch is accepted without duplicating the mode. I still need to check that PowerArgs keeps the `-autodelete` shortcut and the `AutoDelete` property apart. A test has to confirm that. `TimeSlotDays` becomes a nullable int with the `-timeslot` shortcut.

The time slot then has to travel down. I add an optional `timeSlotDays` parameter, defaulting to `null`, to both `PlaceGroup` and the short engine `PlaceContent` overload. The latter forwards it into the slot where it currently hard-codes `null`. Existing callers keep today's behaviour without edits.

For the failure path, I could catch in the async command around the await. But `PlaceGroup` and `DeleteGroup` are also called directly, and they are where the names are resolved. So I wrap each body in a try/catch that prints the exception message through `ConsoleHelper.Fail` and returns false. The command then always reaches `SetResult`, and the Boolean result finally means something.

For tests, the parsing test invokes `placegroup` through `PowerArgs.Args.InvokeAction` with the wizard's exact arguments. The async void action's exception goes to the synchronisation context, so I install one that records it, and I expect the command to stop at its licence check. What matters is what the parser produced:

- a single group named `ALL`
- `AutoDeleteMode.Tolerant`
- `AutoDelete` true

With those values I call `PlaceGroup` against FolderPlugin, whose own delay is 0. I record one ad as placed 10 days ago and add a second group with a fresh ad. With 29 days, the old ad must show "Overgeslagen wegens tijdslot". The new one must be attempted and show "Out of credits". This proves the override applies and that both groups are included.

A separate test places an unknown group. It expects false and "✖ Sequence contains no matching element". The existing `DeleteGroup` test changes from expecting a thrown `NotSupportedException` to expecting false. It keeps the login line and adds the marked "✖ Specified method is not supported." line.